The CAdES code identifies its unsigned and signed attributes through an opaque global table, with entries such as D.t.BA, D.t.Ba, D.t.Bb and D.t.BB. From those names nobody can tell which attribute is meant, whether it is certificate refs, revocation refs, revocation values or cert values. That makes the CAdES-C reference and value attributes hard to review and easy to mix up. Every place that builds or looks up these attributes should name the standard attribute OID it means, and the signatures produced must not change.

In CadesC, the reference-building step collects certificateRefs and revocationRefs. It adds each list as a CmsAttribute only when the list is non-empty and the attributes dictionary has no entry under the key yet. The value-building step always adds a revocation-values attribute, wrapping an Esf RevocationValues, and a cert-values attribute holding a DerSequence of the certificate values. All four keys come from global::D.t members whose names tell nothing. The code looks right, but a reader cannot check that BA is certificate refs and Ba is revocation refs without looking them up. Names that differ only in letter case make a swap easy to miss.

BouncyCastle already gives these OIDs readable names in PkcsObjectIdentifiers: IdAAEtsCertificateRefs, IdAAEtsRevocationRefs, IdAAEtsRevocationValues and IdAAEtsCertValues. I'll import Org.BouncyCastle.Asn1.Pkcs and use those names. I'm not adding local aliases, because the library constants are the accepted names and the rest of the signing code can share them. The mapping I'm assuming is BA to certificate refs, Ba to revocation refs, Bb to revocation values and BB to cert values. That follows how each attribute is built here: the refs are guarded by certificateRefs and revocationRefs, and the values are built from revocationValues and certificateValues. I still need to confirm that the old table entries hold exactly these OIDs, because if one differs the encoded output changes.

The guard logic, the CrlOcspRef construction and the DerSet/DerSequence wrapping stay as they are. Only the identifiers change. One thing to watch is that the value-building step calls Add with no ContainsKey check, so calling it twice on the same dictionary throws. That is the current behaviour and I'm not changing it here. Dictionary lookups rely on DerObjectIdentifier equality by value, so library instances will match keys inserted elsewhere, as long as every reader and writer agrees on the OID.

The same renaming has to reach every consumer. SignatureEnvelope reads the policy, signing time, signer attributes and the signature timestamp, and it appends the refs when it computes the timestamp input. CadesX hashes the refs for the cert/CRL timestamp. CadesT writes the signature timestamp. SignedAttributesBuilder and SignaturePolicyBuilder create the signed attributes, and the archive timestamp code uses the V2 OID. BouncyCastle has no ready name for the archive-timestamp-v3 and ATS-hash-index OIDs, so a project-level holder such as PkcsIdentifiers probably has to supply them. The remaining D.t members should be searched for, so that no reader stays on the old key while a writer has moved.

A test should produce CAdES-C and CAdES-X signatures and check that the attribute OIDs for certificate refs, revocation refs, certificate values and revocation values are the standard ones. It should also round-trip: refs written by CadesC must be found by CadesX and SignatureEnvelope. A byte-for-byte comparison against a signature made before the change, with a fixed time and fixed timestamp responses, would pin down that the encoding is unchanged.